When a user taps to buy a subscription in the Ralvania flow, the parent gate dialog must show its real prompt text instead of a raw localization key. The test needs to check that the child-facing wording appears exactly, so a missing string or a fallback to the key gets caught.

The subscription test starts "Ralvania", clicks the subscribe button, checks that the SubscriptionScreen buttons are disabled, and then answers the ParentGate dialog. It ignores what that dialog contains. Answer already returns the dialog content, and the test uses that return value for the Alert that follows. So if the gate showed "parent_gate" or some other unresolved key, this test would still pass. No production code changes here. The fix is to keep the return value of the ParentGate Answer call and assert against it.

I pin the exact quoted sentence, "This part is for grown-ups. Ask a parent to go on.", including the surrounding quotes. That way the check matches how the dialog text is rendered in the answer output, not just a loose substring. I also assert that "parent_gate" does not appear, which catches a key leaking through next to partial text. The assertions that follow, on PurchasingUnavailable, the re-enabled buttons and the error event, stay the same.